Several test classes each build the intent that opens the main screen on a stored server on their own. Each one creates an intent for MainActivity, puts the server's FindServ in the SelectServer extra and opens it through Phone with a wait time. The copies already differ in wait time (2000 in most, 3000 in one). I want one shared way to open the main screen for a server, so the tests stay consistent and the boilerplate and extra usings go away.

Right now this test class has a private static OpenMain(Server) that builds an Intent from Android.App.Application.Context for MainActivity. It puts server.FindServ.ToString() under IntentExtrasKeys.SelectServer and calls Phone.Open<MainActivity>(intent, 2000). The camera-grid tests have the same helper with 3000 ms. The push-notification setup and the settings fixture write the same three lines inline. If the way the servers list launches MainActivity ever changes, every copy would need the same fix, and they have already drifted on timing.

I will put OpenMain(Server, int ms = 2000) on Phone, next to Open, since Phone already owns opening activities. The default keeps most callers unchanged. The grid tests pass 3000 explicitly to keep their longer settle time. An optional parameter is better than two overloads or a fixed value, because a single fixed wait would either slow the common case or shorten the grid tests. Phone needs usings for Brirarel.Controllers, Brirarel.Util and Manager, probably for MainActivity, IntentExtrasKeys and Server. Those three namespaces are my guess and still need a check.

Then every caller switches over. Here that means the connection test, the failed-connection test and the views-list test, and I drop Android.Content and Brirarel.Util from this file. The other files drop their now-unused usings as well. Behaviour should stay the same, with the same extra, context and wait, so the existing tests are the check. The request to /configex, the MultipictureFragment section and the error dialog should all still come through unchanged.